Several main missions never progress because nothing counts their events. These are wins in a row, stars earned, coins earned, sharing, and changing the equipped deck. Missions about owned totals (decks, open restaurants, guests, dishes, cleared restaurants) also show no progress. Players can't complete or claim these missions. Each should track its real event or saved total, and a finished step's reward should pay once.

In AppManager, the coin-add path (when count > 0), SetStarAdd, SetEquipCardDeckId and the win branch of SetGameRecord update only the user's item and play data. The main mission store never hears about them, so categories 16, 11, 17 and 4 stay at zero. I add a UserMission.UpdateCount call at each of these spots. Stars and coins count only positive amounts, so spending never adds progress. A deck change counts only when the sid differs from currentCardDeck, so re-equipping the same deck does nothing. Category 4 is "wins in a row", so InitWinningStreak has to reset it with InitCount(4), alongside zeroing winningStreak. Share (13) is counted in ShareManager and IngameUIController.

I do not add a counter for every purchase or unlock. Totals such as owned decks are already in the save, so GetCurrentCount reads categories 5, 6, 7, 14 and 15 from there. GetCurrentAppearData refreshes completion on read, because those totals change elsewhere. The MISSION_ID doc comment also needs updating. A test should buy decks, equip one, win three times, reset the streak and add stars, then check the counts. It should also confirm that claiming the deck step pays its stars only once and that coins count toward 16.